The player's stdin input only offers tap, drag, key and wait. A tap or drag starts and ends a gesture within one command, so nothing can press the pointer, move it around over several frames, and release it later. Scripts need a way to hold a pointer down, move it, and let go as separate steps. This lets them exercise hold and multi-frame drag behaviour.

Today the input loop in Program splits each line and switches on the first word. "tap" and "drag" call EngineHost.Tap and EngineHost.Drag, "key" calls PressKey, and "wait" calls RunSeconds. Anything else prints "unknown input". Tap and Drag finish a whole gesture inside one call, so a script cannot leave the pointer down between commands. It also cannot slip a wait or a key press into the middle of a gesture. I want three commands, down, move and up, each taking X Y and parsed with the same F helper. They map onto EngineHost.PointerDown, PointerMove and PointerUp. I need to confirm EngineHost exposes those methods with a Vector2 argument. I also need to check what Step does.

After each pointer event I call EngineHost.Step() once so the engine actually sees the state change in a frame. Otherwise a down directly followed by an up could collapse before any update runs. The doc comment's input grammar needs updating too. A test should feed "down", a few "move"s with a "wait" between, then "up", and check the engine sees a held pointer across frames. It should also check the release happens at the given position.